The print preview window's title grows every time it is opened. The first preview reads "Print preview - " plus the product name, but each later preview in the same session appends the product name again. The title should be the same every time, and a test should guard against it drifting.

Where the main form sets up `printPreviewDialog`, it sets `Text` to its current `Text` plus " - " plus `Application.ProductName`. The dialog is probably a component the form keeps and reuses. If so, the first preview gets the suffix once and each later preview adds it again. I'll build the title from the dialog's base text in the form's resources instead, through `ComponentResourceManager` for `MainForm`. Then opening the preview any number of times gives the same string. Stripping a trailing suffix would work too, but it is fragile.

In the tests, `PreviewPages` only returns a page count. I'll have its dialog handler store `f.Text` in a static field just before it closes the form. The existing test already opens the preview twice, first with 3 tasks and then with 35, so it is the natural place to check. I'll compare the title after each call to exactly "Print preview - " plus the assembly's `AssemblyProductAttribute` product. The second check is what catches the repeated suffix.